The HTML table renderer misbehaves in a few edge cases. When the scroll position lies beyond the row count and the table shows more rows than it has keys, the first line is reset to a negative value. Thumbnail ids can collide when several requests render at once. A cell whose custom renderer class cannot be loaded or created ends up blank instead of showing its HTML. All three should render correctly.

When `table.getFirstLine() >= keyCount`, the renderer calls `setFirstLine(keyCount - displayedRows)`. If `displayedRows` is larger than `keyCount`, for example a short list in a tall table, that value is negative and the key slicing further on probably starts from a bad index. I'll clamp it with `Math.Max(0, …)` rather than touch `displayedRows`, because that value also drives layout. Thumbnail ids are built from the static `ThumbnailCount` with a plain read-add-write. Two sessions rendering at the same moment can get the same `THUMB@n` id, so I'll switch to `Interlocked.Increment(ref ThumbnailCount)`. That keeps the ids unique without a lock.

In the cell branch that reflectively loads a renderer, the three catches for `ClassNotFoundException`, `IllegalAccessException` and `InstantiationException` print the stack trace and write nothing, while the ordinary path writes `html`. I'll make each catch also write `html`, so the cell falls back to its raw content. Tests should cover a scroll position past the end with fewer keys than displayed rows (first line ends at 0), distinct ids under concurrent renders, and a bad renderer class name still producing the cell text.